In the CrossoverBank constructor, the inner loop that sets up the low-pass and high-pass filters names its counter "section" even though it indexes the stereo channel. A comment is needed to explain that, and the name still misleads readers into thinking of filter stages. The loop should read clearly as a per-channel setup with no change in behaviour.

For each crossover index i, the constructor runs an inner loop from 0 to 2 that creates a BiquadFilter for _lpFilters[i, section] and _hpFilters[i, section] and configures each one with SetLinkwitzRiley4 at crossoverFrequencies[i], as a low-pass or high-pass. The second array dimension is the channel, which the comment above the loop admits. "Section" is a loaded word in biquad code because it usually means a cascaded stage, and a Linkwitz-Riley 4th-order filter is a classic place where stages show up. That makes the name actively confusing.

I'll rename the counter to "channel" and drop the comment, since the name now says what the comment said. Array shapes, the loop bound of 2, and the filter setup calls all stay the same, so nothing else has to change. The behaviour is identical, which means existing tests covering the crossover output should keep passing. A quick check that both channels get independent filter instances with matching coefficients would cover it.